Leaving the InGame scene in any mode other than endless crashes on teardown. In those modes the game mode object and the character pool are never set up. Scene destruction should cope with that, just as per-frame updating already does, so other modes can be entered and left cleanly.

Right now the scene's setup only builds things in the endless case. The comment says other modes leave the mode, controller and background null, and that Update tolerates this. Destroy pushes _DataStack_ModeInfo back onto the data stack. It then calls _GameMode.OnDestroy() and _CharacterMemoryPoolGroup.Clear() with no checks. In a non-endless mode _GameMode is null, so teardown throws a null reference. The pool group is probably also only created in the endless branch, but I still need to confirm where it gets assigned.

I'll guard each call separately rather than wrapping both in a single mode check. That way Destroy doesn't depend on knowing which modes build which objects, and it stays correct if another mode later creates only one of the two. The data stack push stays first and unconditional. I'll also update the setup comment so it says Destroy tolerates nulls too. A test should create and destroy the scene in a non-endless mode and expect no exception and the mode info pushed. It should also check that endless mode still calls OnDestroy and clears the pool.